The open payables report (program 2425) has to work as its own screen. It should show open supplier titles in grouping trees (by due date, supplier and the other tabs) with totals per group and a grand total. It should filter by issue date or due date and let the user expand and collapse the tree. Today this form's code still treats itself as the invoice tree report: its shared `Default` accessor builds and returns a `FormRelatNFArvore`. The payables screen therefore cannot be opened or tested on its own.

Right now the static `defaultInstance` field and the `Default` property are typed as `FormRelatNFArvore`. On first access the getter constructs one of those forms and hooks `FormClosed`, so the shared reference is cleared when the form closes. The same file also declares every designer control by hand: `components`, the `c1DockingTab1` docking tab and its pages (`GuiaEmissao`, `GuiaVencto`, `GuiaCliente`, `GuiaCurvaABC` and the rest), the input panels, the filter combos, the date pickers, `TxtJuros`, `RBEmissao`/`RBVencto`, the buttons, `DicaRelatorio` and `DialogoBox`. Whoever asks for the payables report's default instance gets the invoice tree form back, which is plainly wrong.

The fix I want is for this class to be `FormRelContasPagar` all the way through. The new partial that builds the `cpag_titulo` queries reads the same controls: `cbFilial`, `cbCondPagto`, `cbCliente`, `cbCobranca`, `cbCidade`, `cbContaBanco`, `cbMoeda`, `cbGrupoEmpresas`, `cbContaReceita`, `GuiaContaReceita`, `RBEmissao`, `data_inicial`/`data_final`, `TxtNotaFiscal`, `TxtSerie` and `TxtJuros`. Those fields must be declared exactly once across the partial class. I am taking the hand-written declarations out of this file and letting the designer partial own them, so the compiler sees no duplicate members. Only the `defaultInstance` field and its doc comment stay here, now typed as the payables form.

The code invites another route: derive from or reuse `FormRelatNFArvore` and override the query. I am not taking it. The payables data differs in more than the SQL, for example `a.fornecedor` instead of a customer column, a currency conversion through `F_SIST_MOEDA_VALOR` when all currencies are selected, and a cost account filter on alias `w`. Tying the two reports together by inheritance would make every change to one risk the other. I am also keeping the existing control names such as `cbCliente`, `GuiaCliente` and `fgCliente` even though the tab now shows suppliers. The tests open tabs and grids by those names, and renaming them would spread through the designer file for no behavioral gain.

The `Default` getter still has no lock and relies on being called only from the UI thread. I am not changing that; it only needs the new type in the field, the property's type and the `new` expression. The close handler must keep nulling the payables instance, or the next access would hand back a disposed form. Other places in the class that mention the old type, and the designer partial and menu registration for program 2425, still need a look, because any leftover reference to `FormRelatNFArvore` would either fail to build or quietly open the wrong screen.

The tests should pin down the visible behavior against seeded titles. On the due-date tab, the cancelled title stays out. The grand total is 700, split into 2031/March at 300 (titles P2425-1 at 100 and P2425-2 at 200) and 2031/April at 400, with no interest on titles not yet due. Collapsing leaves only the total and the month nodes, and expanding restores all six rows. On the supplier tab with `RBEmissao` checked and a February issue range, only the two February-issued titles appear, under "Transportes Teste" with 300. Generating either report must raise no error messages.